On the users page, deactivating a user runs the server request and shows the success message, but the client-side row update goes through an `$http.post()` call with no URL, so the row's Active state may never refresh in the view. Separately, the "Added By" column is blank for every user whose value isn't "2". Deactivation should update the row immediately, and the column should show the stored value.

When the deactivate response parses with `result[0].status == "success"`, the code sets `row.Active = 0` and then calls `$http.post()` with no arguments, setting `row.Active = 0` again in its `.then`. That request has no URL, so it probably fails or rejects and the callback never runs. The first assignment happens inside a jQuery-style callback that Angular doesn't track, so nothing triggers a digest and the view stays stale. Sending another request is pointless. All that's needed is to run the assignment inside `$scope.$apply` so Angular picks it up. I need to confirm this callback really runs outside a digest, because `$apply` during an active digest throws.

In the table-building loop, the `addedby` branch only handles "2" and writes `<td>Admin</td>`. Any other value adds no cell, which probably shifts the following columns out of line with the headers. I'll add an else branch that writes the raw value, with an empty cell for null. A test should check that a deactivated row shows inactive without a reload. It should also check that users with a non-"2" or null addedby keep the same column alignment.